The Mercator projection currently always puts the map centre at logical (0.5, 0.5). That makes it impossible to shift the projected map. The projection should honour the configured X and Y offsets, so that callers who set a different origin get correctly positioned coordinates.

Right now the forward projection computes logicalX as longitude times ConversionFactor times scaleOffsetX plus a literal 0.5. It computes logicalY from the Mercator term 0.5·ln((1+sin)/(1−sin)), scaled by scaleOffsetY, plus the same literal 0.5. The 0.5 ignores whatever offset the projection is configured with. I'll replace both literals with the OffsetX and OffsetY members. Those are probably properties that already default to 0.5, and that default keeps current behaviour intact. Whether they exist and how they default still needs a look.

The comment saying latitude 0 yields y = 0.5 becomes accurate only at the default, so I should reword it to say latitude 0 gives OffsetY. The cap that follows clamps logicalY at 1 whenever it exceeds 1. With a non-default offset, that bound may no longer match the projected range, so it deserves a look. The inverse conversion must subtract the same offsets, or round trips will drift. Tests should pin down that the default offsets reproduce the old outputs, that a custom OffsetX shifts x linearly, and that the equator maps exactly to OffsetY.